Loading a contract into the estimation workbook has no real effect today. The contract is remembered on the workbook and nothing more. No sheet receives it, no sheet of the matching kind is opened, and the sheet's name, vessel and figures stay as they were. A second problem shows when the workbook control applies values into sheets from outside: refreshing the workbook only re-notifies the bindings, so results and profits stay stale. Loading a contract should put it into a sheet of the right kind, with its title and vessel, and show the worked-out results. A refresh should bring every sheet's results up to date.

Right now `LoadContractBy` only records `LoadedContractSheetType` and `LoadedContract` and sets `IsLoadContract` to true. It never touches a sheet. The incoming `SheetType` can also be an alias such as `VoyageSheet`, `VoyageCharter`, `Relet`, `TimeChalter` or `TcEstimate`, and none of these match a sheet VM's own type. `Refresh` just raises `OnPropertyChanged(string.Empty)`. When the workbook control writes values into the underlying sheets, nothing recalculates them, so the bindings re-read stale results.

First I map the aliases onto `Voyage`, `CargoRelet` and `TimeCharter`. If the active sheet is already of that type I reuse it. Otherwise I append one with `InsertSheet(SheetVMs.Count, type)`, which I expect to make the new sheet active; that still needs a check. Then, only when there is an `ISheet` and the contract is not null, I set the contract on both the VM and the sheet. I add the contract's index to `ContractIndices` unless it is already there, so loading the same contract twice adds no duplicate. The title fills `Name` only if it is null, so a user-chosen name survives. For the vessel, voyage sheets call `UpdateVessel` when `VesselInfo` is present. Time charter sheets only fill `VesselData` if it is unset, which stops me overwriting a vessel the user picked. Then I `Calculate()`. `IsModified` is set whether or not a sheet received a contract. `IsLoadContract` goes back to false at the end, so it only marks the span of the load.

For `Refresh` I run `CalculateSheet` over every sheet before notifying. That costs a full recalculation, but it is the only way profits such as the new `Profit` property stay right after outside edits. Tests should pin down alias mapping, reuse versus insertion, no duplicate index, name and vessel kept when already set, and recalculated results after `Refresh`.